Several methods in the text manipulation code, and similar ones across the codebase, store a result in a local variable only to return it on the next line. This adds noise for readers and reviewers. The wanted outcome is to return these values directly, with behaviour unchanged.

In TextManipImpl, tryGetCurrentAnchor puts the result of TextElemsManip.tryGetCurrentAnchor into a local called anchor and returns it on the next line. The method that pretty-prints an expression does the same thing, storing the output of PrettyExprWriter.print in a local called text. Neither local is used again, and neither carries more meaning than the method name already gives. I return the call expressions directly. The arguments and the order of evaluation stay the same, so null results still pass through untouched. That matters for a try-prefixed method, which may return null.

The same assign-then-return pattern appears in other classes, including the barcode manip, the report logic and the file-format mappers, so I apply the same rewrite there. I keep locals that are used more than once or that split up a long call, such as ve, env and dict. I add no new tests, because this is purely a refactor. The existing tests for anchor lookup and expression printing should pass unchanged.